The Coda Financials xlsx pre-converter writes its temporary LANLERIX copy in the old binary workbook format, yet gives it the export's own extension, which is often .xlsx. The file's contents then do not match its name or the Xml connection string that points at it, and reading the import can fail. The temporary copy should always be a real .xlsx workbook with a matching name, whatever the extension of the incoming export.

Right now the converter renames the first worksheet to LANLERIX and calls workbook.SaveAs with XlFileFormat.xlWorkbookNormal. The target path is built as "import" plus Path.GetExtension of volledigPadExportbestand, so the temporary file is import.xls or import.xlsx depending on the export. The comment already admits the mismatch: when the name ends in .xlsx, the content is still the legacy binary format. The class summary says the connection string points at that copy. So the only consistent combination is an OpenXML workbook named .xlsx. Keeping the export's extension and choosing the save format from it would leave an .xls case that still does not fit that connection string. I therefore fix both the name and the format rather than branching on the extension.

The change is small. I save with xlOpenXMLWorkbook, hardcode ".xlsx" in volledigPadTijdelijkBestand, and update the summary and the comments, which currently say the name is import.xls or import.xlsx. The code that deletes an existing copy beforehand is unaffected, though an old import.xls left over from earlier runs will now just stay in place. Whatever builds the connection string probably needs a look to confirm that it expects .xlsx. A test should feed in both an .xls export and an .xlsx export, then check that the result is named import.xlsx and really is an OpenXML package readable through the connection string.